The exam deletion and disabling routines are hard to read and review. The loop counter that tallies how many selected exams the current user has rights to is called `xx`, and the exam identifier used to build every delete or disable statement is called `strtest`. Neither name says what it holds. This matters because these routines remove patient exam data across many tables, and reviewers need to follow the logic at a glance. I want clear, descriptive local names in both the permission-checked path and the unconditional delete path. Behaviour, generated SQL and return values must stay exactly the same.

In the permission-checked routine, the code walks every row of `dtSelectTable`. For each row it checks `userdata` for an entry matching the user, the row's `PERFORMED_BY` department and `right_id` 21. When a match exists, it sets `strhint`, reads the row's `exam_id` and then does one of two things. If `isDelete` is set, it gathers media paths through `ftp.GetMediaInfoByExamID` and queues a long series of `SqlContext.Delete...` statements. Otherwise it queues `SqlContext.DisableExamInfoById`. Each matching row increments a counter. After the loop, the real work only continues when that counter equals `dtSelectTable.Rows.Count`, meaning the user holds the right for every selected exam. A second routine further down loops over the rows and queues the same sixteen delete statements without any rights check, then hands `lstSql` to `helper.ExecuteSqlTran`.

The counter is `xx` and the identifier is `strtest`. The name `strtest` suggests a throwaway debug value, but it feeds every statement that removes exam data. The name `xx` hides the fact that the counter is the gate deciding whether the whole batch proceeds. I plan to rename the counter to `allowedExamCount`, because it counts exams the user is allowed to act on. I plan to rename the identifier to `examId`, because it is the row's `exam_id` as a string.

The code also suggests a bigger change. The sixteen-statement delete sequence appears twice, almost word for word, and could be pulled into a shared helper. I am holding back on that for now. A rename that touches only local names can be checked by reading it. A helper would change structure in code that deletes clinical data, and it deserves its own review. Keeping this change to names also keeps the statement order exactly as it is today, which probably matters for how the related tables depend on each other.

Each `examId` is declared inside a `for` body, in two different methods or at least two separate loop scopes, so the two declarations do not clash with each other. Before renaming, I still need to confirm that nothing in either enclosing method already declares an `examId` or `allowedExamCount` local or parameter. C# would reject a nested local that reuses an enclosing name. The comparison `allowedExamCount == dtSelectTable.Rows.Count` keeps its exact meaning, including the case where no row matches: the counter stays at 0 and only passes if the table has zero rows. That case cannot happen here anyway, because the outer `Rows.Count > 0` check guards it.

Nothing outside these locals should change. The `SqlContext` members, the `userdata.Select` filter text, the `ftp` call, the `SystemSetting` construction and the `strPath` and `lstSql` collections all stay as they are. The only identifiers that change are two locals, so no callers or other files are affected. Renaming every use inside the sixteen format calls and the disable call in one pass avoids leaving a stray `strtest`, which would fail to compile anyway.

A test should show that behaviour is unchanged. For a given `dtSelectTable` and `userdata`, the list of SQL strings built for delete and for disable should be identical, in the same order, with the exam id in each. The all-or-nothing gate should still hold. When the user lacks right 21 for any selected row's department, the batch must not proceed. When every row matches, it must proceed. The unconditional delete routine should still produce sixteen statements per exam, passed to `ExecuteSqlTran` in a single call.